The generated Tendering contract edit controllers are split across many partial class files. Several of those files declare the same fields and the same AREA_NAME constant, so the project does not build. Each member should exist exactly once, so the controllers compile without changing their behaviour.

This partial file of ProcurementContractEditControllerGenerated declares the AREA_NAME constant ("Tendering") and a group of budget-origin view fields: _tblBudgetOriginTable, _trBudgetOriginSARowTdCell3, _cbxBudgetOriginSAValue, and the _trBudgetOriginIRRow cells and label. Other partials of the same class, and of SalesContractEditControllerGenerated, declare overlapping members. The compiler treats all partials of one class as a single class, so duplicates within that class cause duplicate-definition errors. Renaming a copy would only hide the clash and split state that the initializers such as InitializeBudgetOriginSAValueElement expect to share. The fix is to keep exactly one declaration of each member.

I am dropping the declarations from this file and keeping the methods that use them. Before that, I still need to check that every removed field and the constant stay declared in exactly one partial of the class. The related files are being trimmed at the same time, so one of them could end up removing the last remaining copy. The check that matters is a clean build of both controllers: no duplicate-member errors, and no missing-member errors for fields such as _cbxBudgetOriginSAValue.